The manual debt service does not build against the current domain and contract types. Recording a manual receivable or payable refers to ledger entry kinds that the customer and supplier account enums no longer define. The detail view passes the stored debt side straight into the DTO, which now expects its own kind type. Manual debts must create the correct charge on the customer's account and the correct invoice-style entry on the supplier's account, and they must map cleanly to the API shape, so balances and listings stay right.

When a receivable is created, ManualDebtService adds an AccountEntry with AccountEntryKind.Debit. When a payable is created, it adds a SupplierAccountEntry with SupplierEntryKind.Debit. When it builds a ManualDebtDto, it passes d.Side, a ManualDebtSide, directly. All three references probably no longer match the types. The customer ledger's kind for an amount the customer owes now looks to be Charge. The supplier ledger's matching kind looks to be Invoice. The DTO's side parameter is now ManualDebtKind. Sibling services show the same kind of drift: SaleKind.Invoice and Credit become Sale and Return, SeriesKind.CreditNote becomes ReturnTicket, and SellerMode is cast to SellerModeKind for PosSellersDto.

I will follow the pattern already used for the seller DTO and cast the domain enum to the contract enum with (ManualDebtKind)d.Side. I prefer this to adding a mapping helper or changing the DTO back, because it keeps the contract type separate with the least churn. The cast only works if ManualDebtKind's underlying values line up with ManualDebtSide, Receivable and Payable in the same order. I still need to check that, since a mismatch would compile and then silently mislabel debts. For the entry kinds, I need to confirm that Charge and Invoice are the entries that raise the balance the party owes. A reversal of the sign would quietly corrupt balances.

A test should create one receivable and one payable. It should assert that the ledger entry kinds are Charge and Invoice and that the customer and supplier balances rise by r.Amount. It should also assert that the DTO reports the matching kind for each side.